After the metabolic syndrome extraction reads the enrolment XML file at pathFileArruolamenti, the file stays locked. It cannot be moved, deleted or rewritten until the process lets go of it. The file should be released as soon as it has been read.

Right now the code opens the enrolment file twice, each time with a new StreamReader created inline. One feeds XDocument.Load for the codcli value, and the other feeds the XPathDocument used for the navigator queries. Neither reader is kept in a variable, so neither is ever closed. The file handles stay open until garbage collection gets to them, which is why the file stays locked. Both XDocument.Load and the XPathDocument constructor read all their input up front. That means the stream can be closed straight after each one without breaking the later code that works on elenco or on the navigator.

I'll keep each reader in oSR and close it right after its load. For the second read I'll assign a fresh StreamReader to oSR. oSR has to be declared and opened on pathFileArruolamenti before the first load, so that setup still needs a check. A Using block would also close the stream when a load throws, for example on malformed XML. With a plain Close after each load, that error path leaves the handle open. I'll note that limit, or switch to Using if it's simple to do. A test should confirm the file can be opened exclusively or deleted once the routine has finished.